Building query parameters for promotions and promotion items takes awkward workarounds today. Nullable start and end dates go through a confusing cast plus a null-coalescing fallback that adds nothing, and a plain boolean needs an explicit object cast. Callers should be able to pass nullable dates and booleans as they are, with missing dates still stored as NULL, so the data-access code stays readable and hard to get wrong.

For StartDate and EndDate the code writes `(object)promotion.StartDate?.Date ?? promotion.StartDate`. When the date has a value this boxes the date part. When it is null the fallback is `promotion.StartDate`, which is also null, so the coalescing does nothing and only hides what is meant. The same goes for `(object)item.IsConditional`. These casts probably exist to steer the compiler to a particular `SQLiteQueryParameter` constructor overload, likely one taking object, because nullable DateTime or bool did not resolve cleanly on their own. I want to fix that at the source. Once the parameter type takes these values directly, likely through matching overloads or a more general constructor that still needs checking, each call can pass `promotion.StartDate?.Date`, `promotion.EndDate?.Date` and `item.IsConditional` with no casts.

The parameter type has to change with it, and other call sites that use the same cast pattern should be simplified too. The edge cases are a null date, which must still bind as a database NULL and not as a default DateTime, and a date with a time part, which must still be cut to midnight. Tests should save promotions with a null start or end date and with set dates that carry a time, read them back, and check NULL and the date-only value. They should also check that IsConditional round-trips as both true and false.